Several identifiers across the UI managers are misspelled. The transform extension for fetching or adding a component is spelled "ExComponet", its list variant "ExAllComponet", and the managers' detail-opening method is "OpenDetial". The shop model and other helpers have similar typos ("CanBugGoods", "BugGoods", "GetDeatilByIndex", "RefreshPeizeList"). These names make the code hard to search and easy to misuse. Correct the spelling everywhere, with no change in behaviour.

In this manager, Awake fetches the DragMovePage from m_movePanel through the transform extension named ExComponet. SetItemValue uses the same extension to attach the OnClickHandle. The double-click branch of the item click handler calls the public OpenDetial, which opens the DairyDetailUI window and refreshes it with the index. The logic is fine. Only the names are wrong, and they are spread across the whole UI layer: PhotoMgr, ShopMgr, RecordMgr, GamePlayDesUI, PrizeDetailUI and UIAdaptive all use the same extension. I could keep the misspelled names as forwarding aliases, but that leaves two names for each thing. A single clean rename across every caller is simpler in a project this size.

OpenDetail is public, so anything outside the class that calls OpenDetial still needs a look. That includes UI button bindings or SendMessage strings that refer to the method by name, because the compiler will not catch those and they would fail silently. The extension definition itself has to be renamed in the same change as all of its callers, or the build breaks. There is no behaviour to test beyond a successful compile and a quick manual check that double-clicking an item still opens the detail window.